The isolated-storage load and save helpers are confusing to read. The load path creates a reader that is never used, and the save path calls its writer "streamReader". Clean up the names and dead code so it is clear what each method does, without changing behaviour.

In the generic load method, a StreamReader is built over the IsolatedStorageFileStream right before the XmlSerializer is created. Nothing else in the method refers to it, so it is dead code that only suggests the reader matters. In the save method, the object is really a StreamWriter over a FileMode.Create stream, but it is named streamReader and closed under that name. That is a plain misreading waiting to happen. I am doing a naming pass across the site-access code anyway, replacing names like m1, m2, cat and av with categoryMatch, forumMatch, category and forum, so these two fixes belong to the same cleanup.

The fix is to drop the unused reader and rename the writer to streamWriter everywhere it is used, including its Close call. I am not restructuring the methods, for example with using blocks, because I want this to stay a rename with no behaviour change. The close order of writer, then file stream, then storage stays as it is. A round-trip test should pin this down: save an object of T, load it back, and check that the values are equal. It should also cover the case where data is null.